The input code no longer builds against the gamepad button set. The afterburner command is still bound to a right-shoulder button name that the set does not define; the set calls that button the right bumper. The keyboard update loop also assigns a keyboard key straight into our own key type and relies on a conversion between the two that does not exist. The afterburner should stay on the right bumper in both directions, command to button and button to command, and every key should keep updating the same key state as before.

In the controller setup, CommandToButtonType maps AFTERBURNER to ButtonType.RightShoulder, and ButtonTypeToGameCommand maps it back the other way. The button enum names index 5 RightBumper and has no RightShoulder, so both lines fail to compile. The fix is to use RightBumper in both. I will not add a RightShoulder alias to the enum. Its values are documented as indices into Buttons.ButtonArray and the ship's ability nodes, and a second name for 5 would only invite confusion. Other callers across the project are moving to the enum's own names in the same way, such as RightStickButton, DPadUp and A.

In the keyboard loop, each entry of KeysEnum is assigned straight to skey and the comment claims an implicit conversion. C# has no implicit conversion between two enum types, and you cannot declare one on an enum either. So the line needs an explicit cast, (SKeys)key. The cast keeps the integer value, so it is correct only while SKeys shares the integer values of Keys and KeysEnum holds only values that also exist in SKeys. I will rewrite the comment to state that assumption instead of the conversion that is not there. If KeysEnum ever held a value missing from SKeys, the cast would still succeed and the KeyStates lookup would probably fail at run time, so that invariant is worth a check.

A test should pin down three things. AFTERBURNER resolves to RightBumper. RightBumper resolves back to AFTERBURNER. For every key in KeysEnum, the cast gives an SKeys value with the same name, and KeyStates has an entry for it.